Sending the product list to the scales is unreliable. Loading a saved PLU template or hotkey file fails on Mono, because every saved line ends in a tab and so carries one field more than the grid has columns. Worse, the shared file is deleted before the profile's own copy has been written, so any failure on the way loses the data. The product query also narrows KG and UNI products to department 1 for one filter value. The placeholder row for unactivated products does not fit the grid's columns, and its red highlight lands on the wrong row.

Both loaders in BalStreCon, the template one and the hotkey one, use the same pattern. If namefile exists, they delete namefile0 at once and set Cdelete. After reading, they write the per-profile copy through GuardarPlantilla(Nperfil) or SaveHotKey(Nperfil). The delete happens before anything has been read or saved. If the read throws, or the save fails, the shared file is already gone and no per-profile file replaces it. I am moving the delete to after the save. In the template path it follows GuardarPlantilla inside the success branch. In the hotkey path SaveHotKey returns a result, so the delete runs only when it returns True. A failed save then keeps the shared file for the next attempt.

The read itself splits each line that starts with "ƒ" on tabs after the first character and passes the array straight to Db1.Rows.Add. Saved lines end in a tab, so the split yields one extra empty field, and Mono rejects more values than there are columns. I could strip the trailing tab from each line before splitting, but that would assume every saved file has exactly one. Taking only Db1.Columns.Count elements copes with the trailing field and with any surplus. A line with fewer fields still adds a short row, which is how it behaves now.

In the product query, ntipo 1 and 2 choose pmedida 'KG' or 'UNI'. When nfiltro equals 1 they also append a pdepaid clause built from nfiltro, which fixes the department to id 1. That looks like an accident rather than a real filter, so I am dropping it and letting the measure alone decide which products appear.

The placeholder row for products that are not activated passes pcode, a message, a demo label, pdepartamento, pdepaid, the price, an empty string, pmedida and a counter. The grid's columns are Código, Producto, Departamento, ID Dep, Precio, an empty one, Tipo and KeyAcces. That row carries one value too many, which would probably fail on Mono in the same way. I am dropping pdepartamento so the demo label sits in the department column. The colour line then uses Item(2, i), but i indexes MyData, and rows are skipped with Continue For, so I colour Db1.Rows.Count - 1 instead. Tests should check three things: a saved line with a trailing tab loads into an eight-column grid, the shared file survives a failed save and is gone after a good one, and the department filter no longer applies.